The manage home page breaks when the configuration service returns a settings list that has no clientId or clientSecret entry: the action throws instead of rendering. It should still load, with the client id and secret simply left empty. The same page also reports total physical memory as twice the real amount; a machine with 4,294,967,296 bytes shows 8192 MB instead of 4096. Administrators use this page to check the server, so it has to open on a fresh install and show the correct figure.

When the settings JSON deserializes to a non-null list, the action takes the clientId and clientSecret entries with Where(...).FirstOrDefault() and reads ConfigValue directly. If an entry is missing, FirstOrDefault returns null and the property access throws, so the action fails. An empty list, which a fresh setup probably returns, is enough to trigger this. I will use a null-conditional read, so a missing key leaves ViewBag.id or ViewBag.secret null. I prefer that to filtering the list first or adding a default value, because the view probably already treats an empty value as "not configured". The upload controller reads its path keys the same way and needs the same null-conditional reads. Its upload actions should then also refuse to run when the path they depend on is null or empty.

The memory total takes dwTotalPhys, divides it by 1024 * 1024 to get whole megabytes, and then multiplies by 2. The doubling has no justification, so the figure is twice the installed memory. I will drop the "* 2" in both the try path and the catch fallback so the two stay consistent. I will also reword the comment so its example reads 4096 rather than 8192.

For tests, I want a host whose HTTP client answers every settings call with an empty JsonValue list. With an authenticated cookie, a GET to /Home/Index on that host should return 200 OK rather than an error. The existing system-info assertion, which requires a positive total-memory figure, should keep passing once the doubling is gone.